The Stage difficulty switch still uses the old upper-case names `MR.Difficulty.NORMAL`, `HARD` and `VERY_HARD`. The enum now uses `Normal`, `Hard` and `Hell`, so the code no longer compiles. It needs updating so the same three difficulties still map to difficulty images 192, 193 and 194.

The switch on `m_property.difficulty` in `Stage` sets `m_difficulty.Data` to 192, 193 or 194 for the normal, hard and hardest tiers. It still names the old members `NORMAL`, `HARD` and `VERY_HARD`. The enum now appears to be `Normal`, `Hard` and `Hell`. I'm inferring that from the related code: `StageGroup`, the `MRUtil` mapping to 1/2/3 and the star counts. So this file fails to build. The intent is to keep the ordering: `Normal` gives 192, `Hard` gives 193 and `Hell` gives 194. I'm mapping by position in the ladder, not by name, so the old `HARD` does not become `Hell` here.

One subtlety: `StageGroup` now takes its reward from the `Hell` variant, where it previously used `HARD`. That is a separate file, but it shows the tiers shifted, and whoever owns that logic should confirm it. There is no default case, so any other difficulty value leaves `m_difficulty` unchanged, as before.

Other places that still use the old names probably need the same update. A test should check that each of the three values produces its image ID.